Each enemy's point value is hard-coded as a literal in its own constructors, often twice per class. This makes balancing the game tedious and easy to get wrong. The values for every enemy type should live in one central place, where they can be tuned together.

In the satellite class, both constructors set pointsAmount to 4000: the random-spawn constructor and the one taking newPos. The other enemies repeat this pattern. Mine uses -10000, MiniDebris 700, UFO 2500, Asteroid and Debris 2000, BlackHole -250, SmallMissile -8000, WeirdAsteroid 3000 and Missile -24000. Because every class carries its own pair of literals, changing one value means editing two lines, and the two can drift apart. I'm moving these into a shared static config class, Enemy_Config, with one POINTS_ constant per type, and both constructors will read from it. The missile's 0.5-second alert time and the MiniDebris draw scale of 0.8 also move there.

I'm keeping this a straight substitution. Each constant must hold exactly the old number, and the negative values must keep their sign. A test should check that each constructor still gives the same pointsAmount as before, 4000 for Satellite.